A step in a Sequence that yields Finish currently ends the whole sequence, not just itself, so steps after a nested finish never run. A step that throws is only reported globally, and callers such as a self-test runner cannot learn it failed. Both need fixing so tests can tell pass from fail.

Today, when the runner meets a RunInfo.Kind.Finish, it clears the whole running stack and sets next to steps.Count. So an inner enumerator that finishes early also kills every enclosing step and all the steps still queued. The intended meaning is narrower: Finish should end only the enumerator that yields it. Popping that one off running fixes this. The caller then resumes at its next item, and the sequence continues normally. Exceptions are caught, the state is cleared, and AsyncRunner.ReportError is called. Finished is not raised, but no subscriber finds out what went wrong.

I'll add an Error event carrying the exception. I'll copy it to a local before invoking so a concurrent unsubscribe can't null it, and keep ReportError as it is. A test should run an outer step that runs an inner step which traces, finishes, then traces again. It must expect only "inner" then "outer" and see Finished raised. It should also check that a throwing step raises Error with that exception type and does not raise Finished.